The test harness and its assertions still carry the old product name "pushpop" in store and web URLs, so fixtures are tied to one specific game. The expected store link and website should use neutral placeholder identifiers, so the suite describes a generic game and passes against the renamed configuration.

The tests in JobTests check printed output for a market link ending in com.example.pushpop and a web link at example.com/pushpop. The harness's "url" command hard-codes that same pushpop path when it calls OnOpenURL. The app identifier that ends up in the market link probably comes from project configuration that is changing along with this. So the expectations have to follow: the rating flow and ShowRateUsPopup should now expect com.example.game, and the url command should expect the bare example.com root. I am updating the string literals instead of building the expected values from a shared constant. That keeps each assertion readable and pins the exact text that Driver.Printed must contain.

In the same harness pass, the "wait" command currently calls float.Parse on words[1] with no guard. A missing or malformed argument throws. I will make it use TryParse with invariant culture, and fall through to the default case when the argument is bad, instead of crashing. The tests should pin the new identifiers in both the market link and the popup text. It is probably worth a look for other references to pushpop elsewhere.